The BELLENO3020D question dialog is hard to read and maintain because its private state has opaque names. There are three byte flags, the backing fields for the key pressed, the program id and the window position, and the answer text box and message-line label. Nothing says what role each one plays, so the comments have to explain every use. I want these members to have names that say what they hold. The dialog must behave exactly as it does now, and the public vhd–vhh properties and the control Name strings must stay the same.

The form keeps all of its state in fields with names like mab, mac, mad, mal and maq, so every reference needs a comment to be read. Working backwards from the uses, mab is set to 1 at the end of Move_Text_Data, once a copy has been attempted. mac is set to 1 only when the answer compares equal to a space. The Enter path checks mac to decide between showing "Invalid Data" and hiding the dialog. mad is 1 only while the load routine resets the fields. The TextChanged handler checks for mad being 0 before it restores the message line from vhh, so the reset does not trigger that restore. mal, mam, man and mao are simply the backing stores for vhd, vhe, vhf and vhg. map is the upper-casing answer text box and maq is the yellow message-line label.

The fix is a straight rename to names that describe these roles. The flags become a data-moved flag, an invalid-data flag and a loading flag. The backing fields become a key-pressed field, a program-id field and left and top position fields. The two controls take names that match their existing Name strings, "txt-CHECK-QUESTION" and "lbl-MENU-LINE". I am not touching the public properties vhd through vhh. Callers set vhf and vhg before showing the form, they read vhd for "Enter Key" or "End Key", and they read the answer back, so renaming those would spread into every caller. I also leave the controls' Name values alone, because anything that looks controls up by name probably depends on them. The fields mae through mak stay as they are for now. Nothing I am changing tells me what they do, and guessing a name would be worse than leaving an opaque one.

No logic moves. The copy condition in the closing handler still checks that vhd is not "End Key" and that the data-moved flag is 0. Move_Text_Data still writes to offset 0 of _MF_OSBLOCK only when the text is not blank. The load routine still sets the loading flag to 1 and clears the key-pressed field and the text. It then copies vhh into the label, focuses the box and sets the flag back to 0. The form's location is still built from the two position fields. Because these are plain field references inside one class, the compiler will catch any reference I miss. The designer section has to be renamed as well: the construction, the property settings, the event wiring and the Controls.Add calls, along with the comment banners above each control block.

The comments need the same care. Several explain behaviour by naming a field, for example "mab is 1" or "mac to 1". They should name the new fields so the explanation still matches the code.

Outside this file, the forms tests reach controls through A20Forms.Text and A20Forms.Type using the strings "maq" and "map". That helper probably resolves controls by field name rather than by the control's Name property, so those tests have to change to the new field names or they will fail to find the controls. Other tests or helpers might use the same lookup, and I still need to search for those.

The existing test already covers the behaviour that matters. Pressing Return on an empty box must leave the label reading "Invalid Data". Typing "Y" must bring back the vhh text through the TextChanged path, which only happens when the loading flag is 0. A second Return must leave vhd as "Enter Key" and vgz as "Y". If that sequence still passes with the new names, the rename has not changed any behaviour.